Break bands that fall after midnight on a day that runs past the reset hour are never deducted. For example, with a 01:00–02:00 break and a shift from 21:00 to 03:00 the next morning, the break time comes out as zero, so the work time is overstated by an hour. Such bands should count against the logical day they belong to, just as daytime breaks already do.

CalcBreakOverlap builds the band's start and end by adding breakStart and breakEnd to logicalDate.Date, and it clips the work span against that band. For a logical day that runs past midnight up to the reset hour, the events after midnight carry the next calendar date. A 01:00–02:00 band is still placed at 01:00 on the logical date, which is the morning before the shift began, so the overlap is empty. The existing comment in the method already admits this flaw. The fix is to decide which calendar day the band falls on. If breakStart.Hours is less than resetHour, the band lies after midnight and belongs on the next day. Otherwise it stays on the logical date. That means the method needs resetHour, and both call sites for Break1 and Break2 must pass it in. A resetHour variable is probably already in scope at those callers; I need to confirm that.

I leave the wrap-around rule alone: when breakEnd is not after breakStart, the band still counts for nothing. I compare on the hour only. A band that starts at, say, 03:30 with a reset hour of 4 still has Hours of 3, so it lands on the next day, which is correct. If resetHour is 0, nothing moves to the next day and daytime behaviour stays as it is. The break-time theory test should gain a case that pins down 60 minutes for a 01:00–02:00 band against a 21:00 to 03:00 (next day) shift. It should also check that work time equals the span minus that break. This requires an end-time parameter in the test data.